The second line of the disconnect confirmation popup in Settings, the one about missing bonuses, free gifts and fun with friends, is hard-coded green. It should use the app's main text color, so the popup matches the rest of the UI's styling.

DisconnectPopupDescription is a static array of two ColoredString entries. The first uses the default color, and the second, the warning about bonuses and gifts, is tinted with TextColor.Green. The color is the problem: the green is picked per call site instead of coming from the app's main theme color. TextColor currently offers only fixed named colors (Red, Green, White, Yellow, and possibly more above them), so there is nothing to express "main" yet. I'm adding a Main member at the end of that enum and pointing the second line at it. I'm not swapping in another existing color like White, because the point is to follow the theme rather than choose a different literal.

Appending the member keeps the existing enum values unchanged. Whatever renders ColoredString still needs a look so it maps Main to an actual color and doesn't fall through to some default. A test should check that the disconnect popup's second line uses TextColor.Main and that the renderer resolves Main to the main text color.